The comments in the range-repeating code of the Templating namespace describe the wrong axis. Column-oriented paths talk about "4-row" ranges and image "height". The row-merge path says it sorts "by first column" when it actually sorts by first row. This misleads anyone reading or maintaining the shift and copy arithmetic. The comments should match the axis the code really uses, so the explanations can be trusted.

The code itself is correct; only its explanations are wrong. The merge routine sorts `ranges` by `GetFirstRow()` and then by `RowCount()`, yet the comment says it sorts by first column. The column-expansion paths have the opposite mismatch. There, `shift` is `(count - 1) * range.ColumnSpan()`, `steps` is `added / range.ColumnSpan()`, and `ShiftNodes` computes `repeats = added / range.ColumnSpan()`. Even so, their comments describe a "4-row range" and say an image matching the range "height" is stretched. These comments were probably copied from a row-oriented version of the same logic and not fully adapted. I fix each comment to name the axis its code uses: "first row" for the sort, "4-column" for the two worked examples, and "width" for the image stretch condition.

The worked numbers still hold after the wording change. Three repeats of a 4-column range give (3-1)*4 = 8, and 8 added positions over 4 columns give 2. I leave every expression untouched so behaviour cannot change. I don't rename identifiers either: `ShiftNodes` still calls `range.GetFirstRow()` and `sheet.FindNodeByPosition`, and it isn't clear from these lines whether that mix is intentional. That deserves a separate look rather than a silent edit. There is nothing new for a test to pin down. Existing tests of the row and column repeat paths should keep passing unchanged.